Searching (Buscar, Siguiente, Anterior) and filtering (Filtrar, Quitar filtro) fail on lists whose window is not a WinBaseGrid. One example is the Salidas grid on the notifications screen. Users there cannot find or filter the notices they create. Both features should work on any grid, whatever form hosts it.

When it builds the ordered column list, the code never reads the columns of the grid `_DG` it already holds. It calls `_DG.FindForm()`, casts the result to `WinBaseGrid` and reads that form's `Grid.Columns`. It does this on both branches: the Mono one that orders by `DisplayIndex`, and the .NET one that reflects into the private `itemsSorted` field. On a form like frmNotificacionesAvisosGrid the cast fails. Even where the cast works, the columns come from the form's main `Grid`, not from the grid being searched. A second grid on the same form, such as `dgvGridSal`, would then be matched against the wrong columns.

The fix is to read `_DG.Columns` directly in both branches and keep the rest of the logic as it is. That also removes the three repeated `FindForm` casts. Other `WinBaseGrid` casts in this class probably need a look too. A test should open the notifications screen and add two notices on Salidas. It should then run Buscar, Siguiente and Anterior and check the selected cell each time. Last, it should filter to one row and remove the filter.